The delegate types that wrap our callbacks have opaque two-letter names such as sl, sp, ss and so. At call sites like the leaderboard search bar, nobody can tell what signature a callback expects. Give them names that say what they take, and use those names everywhere.

The leaderboard menu wires its search bar's callback_search and callback_x by wrapping parameterless anonymous delegates in CompilerGenerated.sl. One sets keyword from getSearchText and the other clears it, and both call ReqPage(1). The name sl says nothing about the signature. The same holds for sp, which wraps handlers taking an object, ss, which wraps handlers taking a HashObject, and so, which wraps restart functions. I want to rename these to descriptive names: NoArgHandler, ObjectHandler, HashObjectHandler and ObjectFunc. I prefer renaming the types to adding aliases next to them, because aliases would leave two spellings in use.

This is a pure rename, so the bodies stay exactly as they are and behaviour does not change. Every construction site across the project has to switch in the same pass, or the build breaks. That includes the alliances tab, the teleport menus, the payment code and others, and I still need to check the rest for leftovers. The real check is a clean compile plus a search for any remaining old names. A quick manual test that search and clear still reload page 1 would also help.